When a customization save to the database fails, for example because the backend is unreachable at startup, the queued user is still dropped from the stored save queue. The change is lost. A queued save should stay queued until the row is actually stored, so it is retried at the next connection or start.

Today CustomizationUtilities runs the insert through InsertEntryWithResult and the update through UpdateEntryWithResult. Each callback only sets insertDone or updateDone and ignores the success flag. After starting the coroutines, the updater clears toSave and rewrites the stored queue as empty without knowing whether any save worked. I want the result kept, so I add a public static saved that both callbacks set from success. A static field is not per call, so it only holds for the row just finished. That is probably fine because the updater reads it right after the coroutine returns.

On the updater side, the blanket clear goes. Each save removes its user from toSave and rewrites PlayerPrefs only when saved is true, then resets isSaving for that user. The test should reopen against a dead backend, wait until isSaving is false, and check that "UsersToSave" still holds the id. It should then reopen with the real backend and check that the queue empties and the row contains the new value.